Several helper methods in this file assign a result to a temporary local and then return that local on the next line. The extra variables add noise without making the code clearer. The methods should return their results directly, with behaviour left exactly as it is.

Three spots in this file follow the same pattern. The base64-to-image helper builds a Bitmap into a local called bmp. The URL config reader stores JsonHelper.SafeDeserialize<T> into a local called featureConfig. The network-JSON-with-cache method puts its deserialized value into a local called result. Each of these locals is returned right away and never read again, so folding it into the return statement changes nothing. The MemoryStream still stays unclosed because GDI+ reads it for the bitmap's whole lifetime. The try/catch fallback and the default(T) fallbacks are also untouched.

The same tidy-up is going on elsewhere in the project: pass-through IDownloadableFile locals, single-use updateType locals, an unused download_time, and a duplicated SetAvatarImage call. I'll keep this file to pure inlining and leave out renames and logic changes. No new test is needed. The existing behaviour of these helpers should simply hold, including null or default on failed deserialization.